The HTML escape helpers damage text. Escaping upper-case accented letters such as Á, Ç or Ñ gives back the lower-case letter, not an escape, and a few others (ß, à) turn into unrelated characters. Unescaping does not accept the numeric forms that escaping writes for the ampersand, quote, angle brackets and space, and a doubly escaped string like "&amp;lt;" decodes all the way to "<". Escaping and unescaping should round-trip cleanly. Separately, parsing a cookie string with a trailing ";" or a bare flag segment throws. Such segments should be skipped.

The escape table htmlEscape1 is filled key by key, with "&" first so that later escapes are not themselves re-escaped. Most of the Latin-1 block maps each character to its named escape, but the upper-case accented run from Á through Þ maps each letter to its lower-case letter, not to an escape. Escaping "Ébène" therefore produces "ébène", which silently changes the text. A few entries are worse: "ß" maps to "ÿ", and "à" maps to a full-width space. None of these can be undone by the decoder, because the output has no escape in it to decode.

For each of those letters I want a numeric escape, "&#193;" for Á through "&#223;" for ß and "&#224;" for à. The decode table htmlEscape2 already lists the "&#NNN;" form next to most named forms, so numeric output round-trips without any new entries there. The alternative the file itself suggests, writing "&Aacute;" and the other named forms, would fight with the existing entries that use those named strings as keys, such as "&Aacute;" mapping to "&aacute;". Those odd chained keys, and the repeated "&times;" assignment, I leave alone. They affect characters outside this bug, and changing them would widen the scope.

On the decode side there are two problems. First, the escape table ends up writing numeric forms for the quote, ampersand, angle brackets and space, as its own comment says: "&" becomes "&#38;", and the others are set a few lines later. But htmlEscape2 only knows "&quot;", "&amp;", "&lt;", "&gt;" and "&nbsp;" for these, so text escaped by this class does not come back. I add "&#34;", "&#60;", "&#62;", "&#160;" and "&#38;". That the space is written as "&#160;" is probably right, but I should confirm it against the lines that set it. Second, "&amp;" is the second entry in htmlEscape2, right after "&quot;". The unescape method probably walks the table in order and replaces each key, so "&amp;lt;" first becomes "&lt;" and then "<". Moving both ampersand forms to the end means anything they produce is not scanned again, and "&amp;lt;" decodes once to "&lt;".

That fix relies on the enumeration order of Dictionary following insertion order. This holds when nothing is removed, but it is not a documented guarantee. I should check that the unescape method really iterates the dictionary rather than doing something order-independent, and note the reliance in a comment so nobody inserts entries after the ampersand later.

ToCookies splits on ';' and then each segment on its first '='. A trailing ';' gives an empty segment, and a bare attribute like "Secure" has no '='. In both cases the split yields one element and pair[1] throws. Skipping segments with fewer than two parts is the smallest fix and matches the intent of a name/value parser. A value containing '=' still stays whole, because of the limit of 2. A segment like "=x" still yields an empty name, and the cookie constructor may reject that. This is worth a look, but it is outside this fix.

Tests should pin the following. Escaping Á gives "&#193;", and escaping ß and à gives "&#223;" and "&#224;". Unescape(Escape(s)) returns s for a string with accented capitals, quotes, angle brackets and "&". "&amp;lt;" decodes to "&lt;", and "&#38;" decodes to "&". "a=1; b=2;" gives exactly two cookies. "flag; a=1" gives one cookie, and "a=b=c" keeps "b=c" as the value.